The reachability component creates a native Android class unconditionally, which breaks in the Unity editor and on non-Android platforms. It also leaks the Java handle. A second, duplicate instance being destroyed wipes out the live singleton reference. Fix all three so it runs cleanly everywhere.

Right now the startup code always constructs an AndroidJavaClass for the NetworkReachability wrapper and calls InitializeReachabilityWrapper with the game object's name. In the editor or on iOS or desktop that JNI path is not available, so this probably throws or logs errors. The handle is also never released, so the Java reference lives on. I'll wrap the block in a UNITY_ANDROID && !UNITY_EDITOR preprocessor guard and call Dispose once the static call returns. The class is only needed for that one call, so I'd rather use a guard than try/catch, because it avoids the cost and the noise on other platforms. A using block would also work. Other platforms then get no reachability initialisation from this method, and that is acceptable because the existing comment already treats simulators as a no-op.

OnDestroy currently sets m_Instance to null no matter which object is being destroyed. If a duplicate RenmeRio is created and then destroyed, probably by singleton enforcement somewhere, the real instance loses its static reference. I'll clear m_Instance only when it equals this. Clearing the events and stopping coroutines stays unconditional, since those belong to the instance. A test should destroy a second instance and check that m_Instance still points at the first. It should also run in the editor and confirm that startup raises no JNI errors.